In UpdateConfiguration, the flag that records whether the data sources were saved is named bRes1. The name says nothing about its meaning, so readers have to trace the code to learn what it gates. It should have a name that states its purpose, with no change in behaviour.

UpdateConfiguration starts a local boolean bRes1 as false. It merges the stored settings with this page's edits, assigns DataSourceCollection from _mds.BlueDataSource, serializes _mds through BlueDataPushConfigurationManager, and then sets the flag to true. Afterwards the flag decides whether the "Datasources are updated successfully." growl notification is raised. The name bRes1 hides all of this and hints at a bRes2 that does not exist. I'm renaming it to bUpdated, which matches what it tracks: the configuration was written.

This is a pure rename of a local in one method. I change its declaration, its assignment and the condition that reads it. Nothing outside the method can see a local, so no other file needs to change. I'm keeping the b prefix to match the existing style instead of restructuring the method around a return value. There is no new behaviour to test. An existing check that the success notification appears after a save should still pass unchanged.